Language and text-mode switching in the player has no coverage. Choosing Hebrew from the long-press popup menu's language submenu, or from the Settings page, should reload the tool bar title, the control bar and the scene labels from the Hebrew data, mirrored so they read right to left. The English texts should be gone afterwards. The popup's text-mode submenu should hide all labels with "No labels" and show them again with "All labels". These are user-facing paths through menus and the settings page, so a regression would be easy to miss by hand.

The labels tests already drive the player through scripted input and check the `screen` dumps, such as the "controlBar: Overview" line. Nothing checks switching languages or text modes through the UI. I want three end-to-end tests. The first long-presses at 400 300 to open the popup, opens item_1_Languages, checks that the submenu lists "English", then picks popupSubMenu_Languages/item_1_Languages. The second opens button_04(Settings), checks that "page[Settings]: English" appears, then clicks setting_Languages_he. The third opens item_2_TextMode and picks item_2 and then item_0 from its submenu. The Hebrew expectations are written as Unicode escapes in mirrored order, matching what kConverter.TextToRTL should produce, so the source file stays plain ASCII.

Each `screen` dump starts with a "camera:" line. I can therefore cut the output at the last "camera:" to check only the state after the switch. Checking the whole output would wrongly match the English screens taken earlier. For the Hebrew cases I assert that the Hebrew label is present, and on the popup path the Hebrew tool bar title too. I also assert that the English title "toolBar: The Water Cycle", or "controlBar: Overview" on the settings path, is absent. That pins down that the texts were actually replaced and not just joined by Hebrew ones.

For text mode I need two windows. The first runs from the second-to-last "camera:" up to the last one, and "label: Cloud" must not appear in it. The second is everything after the last "camera:", and the label must appear there. Both steps go through k.control, so the tests also show that the menu reaches the mode setter. The frame counts (10 after opening a menu, 20 or 30 after choosing) are guesses at settle time for the popup animation and the reload. If the reload turns out to be slower, they probably need raising.